The setup page cannot be tested end to end. Tests have no way to put the setup's scripts into a scratch game folder or to make a real disc image to feed it. The disc check, the script run, the progress steps and the failure messages need to be pinned down with real files, not mocks.

The test helper Scratch can build a scratch game folder, hand back paths and run the program as a person would from the command line. It cannot yet give the setup what it needs to run. The setup looks for its Python scripts under the data folder's source/tools, and it wants a disc image that holds the boot file. So I'm adding two helpers. AddTools copies the repo's stub *.py scripts from stubs/tools into Data/source/tools, overwriting any that are already there. MakeDisc writes the given bytes as SLUS_207.87 into a content folder under Root and packs that folder into a real ISO 9660 image with genisoimage. The disc check then reads a real volume rather than a hand-built fake header. Because the boot file's bytes are a parameter, one helper covers both the good disc, which starts with an ELF header, and the damaged one.

The tests then pin down four things. A good image goes through every step and the ELF lands at ElfPath. A non-disc file is refused with the ISO 9660 message. A damaged program fails with exit code 1 and the script's last lines. Nothing is built after that failure. genisoimage must be installed wherever the tests run, and it probably needs a look on CI.